The social hub leaderboard section has two faults. When it fills its groups of leaderboard characters, every group shows the same top players instead of each group showing its own share of the leaderboard. Also, if the player leaves the leaderboard section, or the room is reset, while the characters are still loading, the load finishes anyway and leaves characters and names behind in a section the player is no longer in. Each group should show distinct players, and leaving or resetting should leave no leftover leaderboard characters.

Two paths are involved. When the characters are placed, the loop over each node list in `nodeLists` runs `i` from zero to `Math.Min(nodeLists[j].Count, uids.Count / 2)`. It indexes `data[i]` and `uids[i]` without regard to `j`. So every list takes the same first entries, and the second half of the results is never used. The fix is to offset by `j * (uids.Count / 2)`. I apply that offset to every read: the object name lookup, `AddSocialCharacter` and `SetName`. Otherwise a character's name and its object could come from different players. This assumes two node lists and that `data` and `uids` line up index by index. I still need to check both, because a third list would read past the end. An odd `uids.Count` just drops the last entry, which is acceptable.

The second fault is a race. `LoadEventLeaderboardCharacters` awaits `Game.rbc(ct)` and then builds name components no matter what happened meanwhile. I add a check of `inLeaderboardSection` right after the await and return if the flag is false. I prefer this to relying only on `ct`, because the flag already records whether we are in the section. For the check to work, the enter path has to set `inLeaderboardSection = true` before it starts the load. As written now, the flag is set after the call returns. If `Game.rbc` ever finishes synchronously, the load would see false and quit. The existing comment already says the flag is meant to be set before the load finishes, so reordering matches that intent.

The reset path currently clears `socialCharacterSpawnedThisFrame` and `inLeaderboardSection` and drops subscribers. Any characters already placed stay loaded. I call `ExitMOBALeaderboardSection()` after resetting `socialCharacterSpawnedThisFrame`, while the flag still has its old value and before the event fields are nulled. That lets the normal exit logic run, and it probably unloads the characters. I need to confirm it is harmless when we were never in the section, and whether it raises events that existing subscribers would still receive at that point.

Tests should pin down three things. First, with two groups, the second group shows entries from the second half of the results, and each character's object and name come from the same player. Second, leaving the section while `Game.rbc` is pending creates no name components. Third, resetting the room after entering leaves no leaderboard characters enabled.